The business layer needs to compile against the shared NorviNix helpers, such as the directory lookup and instance utilities, but bringing that namespace into scope makes references like `Resources.various.WelcomeBody` ambiguous. Separately, `GetUserInfoById` forces every caller through `.Value` on a nullable result. The user-management code should build cleanly with the shared helpers in scope and return user info directly.

This file looks users up with `GetUserInfoById`, which returns `UserInfo?` and reads the result through `.Value`. With `UserInfo` probably becoming a reference type, the nullable wrapper no longer fits. I'll return plain `UserInfo`, declare the local `ret` the same way, and drop `.Value` at the duplicate-email check and in the edit-user page's `GetInfo`. A missing user then shows up as null: a caller that dereferences it gets a NullReferenceException where it used to get an InvalidOperationException. The comment in `GetInfo` should say so. In the duplicate-email branch the id comes from an earlier lookup, so null is probably not expected there, but that still needs a look.

Adding `using NorviNix;` at the top brings in a name that probably clashes with `Resources`. So I'll qualify the welcome-mail strings as `global::Resources.various`, and do the same in the other business-layer files that gain the using. Aliasing the namespace is the other option, but that would touch every call site anyway. A test should cover an existing id, which returns populated info, and a missing id, which returns null, and check that the welcome email body is still formatted.